The league scheduler reads league standings through session methods named `arp()` and `arr(stage)`. These names say nothing about what they return, so anyone reading the group-lookup code has to go and look them up. The calls should read as what they are: the current league table, or the league table for a given stage. Behaviour must stay exactly the same.

Every lookup in LeagueScheduler pulls a LeagData array from Program.Session. The unsorted group lookup and GetTeamGroup use the parameterless `arp()`, which appears to give the current league. The two sorted group variants and FindGroupOf call `arr(stage)` to get a particular stage. The names hide that difference, and it is easy to mix them up. I'm renaming them `GetCurrentLeague()` and `GetLeague(stage)`. This matches the clean-up happening elsewhere in the codebase: `GetText` becomes `DescribeCategoryZeroFallback`, `la` becomes `LastVersion`, `AllTeams` becomes `Teams`. I rename the methods themselves and update the callers rather than add wrappers, because two names for one thing would keep the confusion alive.

This is a rename only, so the loop bodies stay as they are. That includes their quirks. The unsorted variant and FindGroupOf don't null-check entries. The 4-slot result array throws on a fifth team in a group. Fixing those is a separate job. What still needs checking is every other caller of `arp`/`arr` across the project, plus the session class's own definitions, so that the build stays consistent. Any test should pin down that each group and team lookup returns the same teams as before for a fixed league setup, both for the current league and for an explicit stage.